The main window's dispatcher for search and order actions does not react to several messages the forms send. It recognises an incoming InfoData by comparing its InfoType against CommandCenter codes, but the lists and trade windows now identify their messages with InfoType codes. So activating a search tab, selecting a stock from a market list, activating a market list window, the two order-list cancel requests, committing a position (pingcang) order and forwarding fill-order details to the trade window do nothing. These branches should fire again when the matching InfoType message arrives.

DoSearchAllAction is a chain of else-if branches keyed on data.InfoType. Each branch it routes (search tab activation, stock selection, market list activation, the two WeiTuoInfo cancels, the NetInfo order commit and SendInfoToTradeFrm) tests against a CommandCenter constant. The senders build their InfoData with InfoType members; the new plain market list form, for example, raises Common_SynchroStockInfo and listens for MarketList_Init_InfoHandler_Ok. A message keyed in one vocabulary and matched in the other probably falls through every branch, which explains why these actions go quiet.

I could make the CommandCenter constants alias the InfoType values so this file stays untouched. That would leave two parallel sets of codes that can drift apart again, and the pairing here is not by name: OrderSearch_Trade becomes Common_ActiveSearchTab, InOutGold_StockHK becomes OrderList_Send_CancelInfoASX, CommitOrder_StockAM becomes Pingcang_Send_OrderInfo. I would rather compare directly against the InfoType code each sender actually uses, so each branch reads as the message it handles. The branch bodies stay as they are: the same casts, the same getSearchTabType(3, tabIndex) mapping, and the same HK cancel call for both cancel branches.

The tab branch also builds a reply. idtemp is handed to changeActionSearchFormTab, and its InfoType has to change with the condition. Otherwise the search form would receive a code it no longer recognises while the main window appears to work. The unboxing stays strict: both the search tab and market list activation branches cast Info with (int), so a sender that puts anything but a boxed int in Info still gets an InvalidCastException, as the comments say. The other branches use as-casts, so a wrong payload yields a null StockInfo, WeiTuoInfo or NetInfo passed onward. That still needs a look in selectStockByStockInfo and the cancel paths.

Other files probably still send or expect the old CommandCenter codes. Every producer of these messages needs checking to confirm it uses the InfoType member this dispatcher now expects. The remaining branches further down should be checked for the same mismatch. A test should raise an InfoData for each of the seven InfoType values and assert that the matching handler runs: changeActionSearchFormTab gets the mapped tab type with InfoType.Common_ActiveSearchTab, selectStockByStockInfo gets the stock, the cancel branches reach the HK cancel call, and Common_Send_FillOrderInfo reaches SendInfoToTradeFrm. It should also pin down that a non-int payload on the tab branch throws.